When I change pages quickly in the report import screen's repository list, a slower earlier page request can finish after the newer one and overwrite the list. The pager then shows the old page's number and rows instead of the page I picked last. Results from a superseded request should be thrown away so the screen always reflects the latest request.

The page fetch keeps its cancellation token only in the shared `_cancellationToken` field. When a newer fetch starts, it cancels the one already in flight and then reassigns that field to its own fresh token. The older fetch is still awaiting `GetAllAsync`. When it resumes, it calls `_cancellationToken.ThrowIfCancellationRequested()`, but that field now holds the newer, uncancelled token. So the check passes and the stale result goes on to update `Pager`. `Task.Run` and `GetAllAsync` also read the field, so they can end up with whichever token is current at that moment. Adding more locking around the field would not help. The fix is for each fetch to capture its own token in a local and use that local for `Task.Run`, `GetAllAsync` and the post-await check, while still publishing it to the field so the next fetch can cancel it. I declare the local before the `try` and set it to `CancellationToken.None`, so it is always assigned.

A repository might ignore the token and return late anyway. The post-await check on the captured token is what drops that result. A test should hold two page requests open, complete page 2 first and then page 1, and assert that `Pager` still shows page 2 and its item.